The Wasan arm boss script is hard to read. Many Unity calls pass their boolean with a named argument (SetActive and Animator.SetBool with "value: true" or "value: false"), which adds noise for no benefit. The bubble setup code also uses a local named after the type it holds, which reads like a member of the component. I want this class cleaned up to match the plainer style used across the other boss and enemy scripts, with no change in behaviour. A consistent, readable codebase makes later fixes to boss logic less error-prone.

EnemyWasanArm drives the top-hand attack. It raises and lowers the arm through m_animator.SetBool on m_animatorParameterID_Up. It switches ground pieces, the boss wall and the top-hand bullet on and off with SetActive. It also builds its own ItemAirBubble from a prefab. Every one of those boolean calls is written with a named argument, "value: true" or "value: false". The calls are correct, but they read awkwardly, and nothing else in the method bodies uses that form. The sibling EnemyWasanHand script has the same pattern, and I am cleaning it at the same time so both halves of the boss read alike.

The cause is purely stylistic. SetActive and SetBool each take a single bool as the last argument, and naming it adds nothing a reader needs. It is clear which parameter is the flag. Dropping the label compiles to the same call, so the work carries no behavioural risk. I apply it everywhere in the class: the behaviour step that raises the arm, the branch where the hand drops below m_roomGroundPos and hides the chosen ground piece, the step where it rises past m_roomTopPos, Reset, Spawn and Destroy.

The second issue is in the air-bubble setup. The instantiated clone goes into a local named gameObject. That name collides visually with the Component.gameObject property the class inherits. Someone reading m_itemAirBubble = gameObject.GetComponent could easily think it refers to the arm's own GameObject, not the freshly made bubble. Renaming the local to clone makes the intent obvious, and it stays a local used for one line. I considered removing the local and chaining GetComponent directly onto the Instantiate call. I keep a named variable instead, because the "as GameObject" cast then stays readable and the explanatory comment above it still lines up with the code.

I am not touching logic. The behaviour timer reset, the m_behaviourIndex increments, the camera shake and the effect calls stay exactly as they are. So do the ground index list rebuild in Reset and the coroutine in Destroy. I am tempted to look harder at things like Reset re-adding every index, or Spawn toggling the bullet with isInArea. That is a separate concern, and mixing it in would make this cleanup harder to review. The same goes for EnemyWasanHand: besides dropping the argument names there, I only rename the random draw to chance and collapse the redundant ternary into a direct comparison, chance > 0.6f, which gives an identical result.

Edge cases are minimal because the semantics are unchanged. The one thing to double-check is that no overload of SetBool or SetActive in scope becomes ambiguous once the argument name goes away. Both are single-signature for these argument types, so plain positional calls resolve to the same methods. For the rename, I need to make sure no later line in that method still refers to the old local name. The clone is only used on the GetComponent line, and the following lines work through m_itemAirBubble.

For verification, nothing new needs testing beyond confirming the build is clean. Beyond that, the boss fight should play the same as before. The arm should rise and slam, a ground tile should disappear on impact with the bubble effects, and the arm should return upward. After Reset, all ground pieces should be active again, with the arm animator up and the bullet hidden. Spawn and Destroy should toggle the boss wall as before. The separate air bubble should still appear only through the spawn helpers, with auto-respawn off.